This view model subscribes to the application events for projects, project info, design sections, stages, shear reinforcement, user requests, analysis, verification, seepage and slope stability. The subscriptions go through a `Messenger` reference whose target I can't be sure of. The rest of the application is moving to the CommunityToolkit default weak-reference messenger. If senders publish there, this view model probably never hears them, and the UI stops reacting to edits and analysis results. I want these subscriptions on the same shared messenger as the senders, so every event reaches its handler again.

In its registration method, this view model subscribes ten handlers. They cover `Event<Project>`, `Event<Stage>`, `Event<DesignSection>`, the `AnalysisEvent` and `VerificationEvent` messages, the seepage event and the slope stability event. Each one calls `Messenger.Register`. It is unclear which instance that `Messenger` resolves to. It might be a compatibility member of the base view model or an older static. A messenger delivers only to recipients registered on the same instance. If publishers now send through `WeakReferenceMessenger.Default`, these handlers are probably silent. The graph-function view model has the same pattern with `Messenger.Default`, so I am changing both to name `WeakReferenceMessenger.Default` explicitly.

I prefer the explicit default instance to keeping an indirection through the base class. With the explicit form, a reader can see which bus is used without tracing what `Messenger` means. The comment about handlers running on the sender's thread still holds, because the weak messenger also calls handlers synchronously on that thread. Handlers that touch controls still need UI-thread senders. The weak messenger holds recipients weakly. Nothing here keeps the view model alive through its subscriptions, but something else must still reference it.

Unregistration has to change with this. `DesignSectionView.Destroy` calls `EventsUnregistration`. If that still unregisters from the old messenger, the view model keeps receiving events after its tab closes. Registering the same recipient twice for one message type throws on this messenger, so the registration method must run only once per instance. I also need to check that each handler's signature fits the CommunityToolkit register overload. A test should send each event type through `WeakReferenceMessenger.Default` and assert that its handler runs. It should also assert that nothing runs after `EventsUnregistration`.